ManagerGame has small readability problems in several persistence helpers. Local variables carry names that do not match what they hold: one is called "cursac", and the fever count is stored in a variable named "level". Some getters keep a temporary only to return it at once. One save call carries a generic argument that the compiler can infer. Tidy these so the code reads clearly, with no change in behaviour or stored data.

AddTotalPlayTimeSecond reads the total into a local named cursac. The meaning of that name is unclear, and it does not fit the file's habit of calling the current value "now", as the mission bonus code does. GetFeverCnt defaults to 1, loads "__FEVER_CNT__" when it exists, and keeps the value in a variable called level, which invites confusion with the real level getters. GetConfigBGM and GetConfigSound put the PlayerPrefs.GetInt result into a temporary and return it on the next line. In the mission bonus add method, ES2.Save<int> is given an explicit type argument, though now + cnt is already an int. I'll rename the two variables and return directly from the config getters. I'll also drop the explicit type argument and rely on inference, which still resolves to int.

None of this touches keys, default values or control flow. The ES2 key strings stay byte-identical, the fever default stays 1, and the PlayerPrefs defaults stay 1 for both the TAG_CONFIG_BGM and TAG_CONFIG_SOUND keys. The one spot needing care is the Save call. The argument expression must stay an int so the inferred overload matches the stored type, and it does. A test, if wanted, should check three things: adding play time accumulates correctly, the mission bonus count round-trips through save and load, and the config getters and GetFeverCnt return their defaults when nothing is stored.